When chart styling resets properties to their defaults, named chart elements such as titles can apparently lose their names. After a reset, looking up a title by its name should still return the same object. Lookups by name must keep working, and a test should guard against regressions.

Right now the reset loop in the chart styling code walks each serializable property. For every property that has a default and whose current value differs from it, it converts the default through ValueToString, parses it back, and applies it. Nothing excludes SerializableProperties.Name. A title created with data.Titles.Add("Mine") probably has a default name that differs from "Mine", so a reset would overwrite the name. After that, data.Titles["Mine"] would no longer find the title. I'll add a check that skips Name in the condition and update the comment to say so. I'm not removing Name from the serializable set, because the serializer probably still needs it for writing.

The existing test already builds a chart with an area and a series called "Mine", applies styling, and asserts Assert.Same(series, data.Series["Mine"]). I'll add a title with the same name and assert Assert.Same(title, data.Titles["Mine"]), so the test shows the name still resolves to the original object after the reset.